In the Error constructor that builds the chain of errors from native data, the local holding each marshalled struct is called `errPtr`, though it holds a `BridgeError` value, not a pointer. The comment also names a struct type that does not exist. Both should say what the code actually handles, so readers are not misled.

The constructor walks `errorCount` elements starting at `errorData`. It works out each element's address from the base plus `i` times `Marshal.SizeOf(typeof(BridgeError))` and calls `Marshal.PtrToStructure` to get a `BridgeError`. It then copies `Code`, `Domain` and `Message` into `currentError` and links an underlying error unless it is on the last element. The local is named `errPtr`, which suggests an `IntPtr`, yet it is a struct value cast from `PtrToStructure`. The comment above the loop says "BelledexError structs", but the type in use is `BridgeError`.

I'll rename the local to `bridgeError` to match its type and fix the comment to say BridgeError. This is a rename only. The offset arithmetic, the field copies and the chaining condition `i != errorCount - 1` stay exactly as they are, so behaviour does not change. Other files are getting similar clean-ups of vague locals in the same spirit. No new test is needed beyond the existing error-marshalling coverage, which should pass unchanged.